In the Tempos and Disciplinas filter forms, ticking or unticking a checkbox is applied to whichever row is current rather than the row that changed. If a value change arrives while another row is selected, the wrong item is added to or removed from the filter. Each change should update the filter for its own row.

Today DGTempos_CellValueChanged reads the tempo from DGTempos.CurrentRow.Tag and the new check state from CurrentRow's ckbTempo cell. The Disciplinas form does the same in DGAnos, DGTurmas and DGDisciplinas, and its comment says this relies on the edited cell being in the current row. That holds for a normal click. When a value reaches a row that isn't current, the handler records the current row's item instead. The event already carries e.RowIndex, so I'll index Rows[e.RowIndex] for both the Tag and the check cell in all four handlers, rather than moving the selection first.

The Tempos test should tick row 0, then set row 1's check cell to false while row 0 stays current. The filter should then be just "14:00", and the data only "14:00 - 14:50". The Disciplinas test should do the same on DGDisciplinas row 1. That should drop Matemática from the data and the FI total, and the active-filters text should list Eletrónica and Português instead of all disciplines.